When a file goes into a zip with its modification time, a time that falls between even seconds can come out older than the source file. A later freshness check can then wrongly see the zipped copy as stale. Stored entries should never be older than their source.

Today Add creates the entry and sets LastWriteTime straight from the modified value it is given. A zip entry keeps its time only to the even second, so any odd second or sub-second part is lost when stored. It probably gets rounded down, and then the stored time comes out earlier than the file's. Code that compares a template's time on the server with the one in the zip, such as the DXF download path, could then keep fetching or misjudge which copy is newer. Rounding down on purpose would keep that flaw, so I round up to the next multiple of two seconds and keep the Kind. A value already on an even second stays unchanged.

I do the rounding on ticks, using a two-second span, instead of on seconds, so fractions are handled too. The doc comment should explain why the value is rounded up. A test should pin that an even-second time comes back exact. The FTP options test checks this with a template dated 3/1/2021, which must read back unchanged.